On the main form, the SimExercise buttons (Try Me, Help Me, Show Me) and the simulation selector combo box do nothing when used. Clicking a button should start the selected simulation in the matching mode, and picking an item in the combo should update the selection. Right now users cannot run any simulation exercise from this screen.

Today btnTryMe_Click, btnHelpMe_Click and btnShowMe_Click each call SimRunner with "TryMe", "HelpMe" or "ShowMe", and cmbSims_SelectedIndexChanged holds the selection logic. None of them carries a Handles clause, though, so unless something else wires them up they never run. The same gap exists across the other partial frmMain files: the navigation buttons, trkAdaptive, chkAdvance, the print buttons, the HTMLUI link and load events, tmrHistoryChartBuild, and even frmMain_Load and FormClosing. That suggests the event wiring was lost across the whole form, not in one spot.

I could attach the handlers with AddHandler in the load routine. But these controls are probably declared WithEvents, as lstSimIndex is, and frmMain_Load itself needs a hook. Adding Handles to each method keeps every wiring next to its handler and fits VB's usual form style. I need to make sure each control named in a Handles clause is really declared WithEvents, or the build will fail. I also need to check that no AddHandler elsewhere attaches the same handler a second time, since that would make it fire twice. A test should click each button and check that SimRunner gets the matching mode string.